Logging a failed ad call today means writing out the raw taxonomy slots (kingdom, phylum, clazz, family, genus) by hand. That is easy to get wrong, because the slot order differs from the natural order of the facts. Failed calls should be logged by their meaning instead: what was requested, the outcome, the placement, a note and the attempt id.

Right now the only helper here is the `WrappedLogCount` extension on `TrackServiceBase`. It builds a `Taxonomy` from five generic slots, using named parameters, and logs one "w2e" count of 1 with the given attribute and no success callback. Each failure site has to remember the mapping. The kingdom is the literal "failure", the phylum is what was requested and the class is the result. Placement goes in family, the note goes in genus, and the attempt id becomes the attribute. Placement before note is the opposite of how people tend to list them.

I'll add a failure-specific overload that takes those meaningful names and forwards to the existing helper with named arguments. I won't touch the `Taxonomy` constructor itself, because other callers, such as the fill-rate code, now use the generic slot names. A leading `ParamEnforcer` parameter forces callers to use named arguments, as `Taxonomy` already does. The unqualified `ParamEnforcer` still needs checking so that it resolves to `Taxonomy.ParamEnforcer`. I also need to check that overload resolution stays unambiguous when a call passes only named arguments. A test should confirm that one failure produces counter "w2e", value 1, kingdom "failure", each field in its slot (placement in family, note in genus) and the attempt id as the attribute.